Two tests in FormMainTests, CancelInTheConfirmationDialogAbortsTheSync and StopCancelsTheSyncWithOneAbortMessage, open with the same six-line setup. It creates the source and destination folders, opens a single sync pair, runs a first sync, reads the previous sync data file, and writes a new file into the source. Having the same scenario copied into both tests makes them harder to read and easy to let drift apart. The setup should live in one place. Each test should state only what it checks, and test behaviour should not change.

Both tests build the same starting state. Each creates `source` and `destination`, calls `open("1", source, destination, "True")`, runs `syncNow()`, saves the text of "CALTADEX File Sync; previous sync data.ini" into `previousSyncData`, and writes "new.txt" with content "new" and a 2020-01-01 timestamp via `writeFile`. After that the tests differ. One sets `answer` so the confirmation dialog returns Cancel. The other clears `captions` and simulates Stop. Both probably assert later that the sync data file still matches `previousSyncData`, so the helper has to hand that string back and not just do the setup.

I'll add a private function next to the other helpers such as `item`. It performs those six steps and returns the previous sync data as a String, and each test replaces its block with one assignment to `previousSyncData`. I considered moving the setup into the class constructor, since xUnit builds a new instance per test. That would force the scenario on every other test in the class, and most of them need different folders or settings. A named helper that a test calls on purpose is the narrower choice. A short doc comment on it will say what state it leaves behind.

The order inside the helper must stay the same. The data file has to be read after the first `syncNow()` and before "new.txt" is written, or the saved snapshot would no longer be the baseline. The Stop test's `captions.Clear()` and the Cancel test's `answer` assignment stay in the tests, after the helper returns, so neither one affects the first sync. I am adding no new tests. The two existing tests should pass exactly as they do now, and that is the check that the refactor kept their behaviour.